When a decorator's child has a margin, the decorator works out the child's arranged size from ActualWidth and ActualHeight alone. The margin is left out, so the decorator under-reports the space the child really takes. Whatever it derives from that size comes out too small. The arranged size should include the child's margin on all four sides.

At present GetArrangedSize returns the FrameworkElement child's ActualWidth and ActualHeight. A child that is not a FrameworkElement falls back to the decorator's own RenderSize. ActualWidth and ActualHeight cover only the child's render box. Layout arranges a FrameworkElement in a slot that also holds its Margin. So for any child with a non-zero margin the size is short by Left plus Right horizontally and by Top plus Bottom vertically. Using the decorator's RenderSize for FrameworkElements too would take in the margin. It would also take in anything else the decorator adds and would lose the child's own measurement. So I add the four margin sides to the actual size. The RenderSize fallback stays as it is, since a plain UIElement has no Margin.

Negative margins shrink the result, and that follows layout, which also subtracts them. I also update the doc comment to say that the margin counts. Callers of GetArrangedSize probably need a look to make sure none already adds the margin, which would count it twice. A test should give a child uneven margins and check that the result is the actual size plus the margin sums on each axis. A zero-margin child should still give its plain actual size.